Across the business entities, the Range attributes on nullable long and int properties write their full-range bounds in several unrelated ways. Some use scientific-notation doubles such as -9.223372036854776E+18, some use bare integer literals, and some use double casts of Int64.MinValue. The scientific form doesn't visibly match the digits in the error message beside it, so readers wonder whether the bound is wrong. I want every full-range bound to be written in one clear way that obviously equals the property type's limits. Validation results and error messages must stay exactly as they are.

In this file, every nullable long property carries a Range attribute with bounds of -9.223372036854776E+18 and 9.223372036854776E+18. This covers CreatorID, CreatorType, ImageID, OpinionID, OrderID, BuildID, DesignStyle, DiquID, FinishHeight, FloorHeight, IndustryType, ProjectID, SpaceType and UpdatorID. The error message next to each bound quotes "-9223372036854775808" and "9223372036854775807". The doc comments already say what the attribute effectively does: the range covers every long value, and null is treated as valid. So the attribute never rejects anything, and the only real problem is how it reads.

The cause is that the bounds are written as rounded double literals. A reader comparing 9.223372036854776E+18 with the message's 9223372036854775807 sees two different numbers. They can't tell whether the upper bound is slightly too high or too low without knowing how doubles round near 2^63. The other entity files make it worse. Some write the bounds as -9223372036854775808 and 9223372036854775807, one wraps Int64.MinValue in a double cast, and the int properties use -2147483648 and 2147483647. That is four spellings for the same intent.

I'll write the bounds as long.MinValue and long.MaxValue, and as int.MinValue and int.MaxValue for the int properties in the other files. Those names state the intent directly. They are compile-time constants, so they are valid attribute arguments, and the ErrorMessage text stays unchanged. I'm not moving to the Type-plus-string constructor. It would change how the bounds are parsed and compared, and it isn't needed here.

I need to confirm that the behaviour really stays the same. RangeAttribute has int and double constructors but no long one. The long constants therefore convert implicitly to double and go to the double overload, which is the same overload the scientific literals and the casts already use. The resulting doubles are the nearest representable values to the long limits. That should match what the existing literals denote, but a test should confirm it rather than me assuming it. The int constants keep resolving to the int overload, just as the bare int literals do now. Null values are still not checked by the attribute, which the comments already describe.

The other entity files with the same mixed spellings are handled alongside this one. I'll also search for any remaining Range attributes on long or int properties that still use numeric literals, so that no inconsistent spelling survives in places I haven't opened yet.

A test should validate a long property on one of these entities at long.MinValue, long.MaxValue, zero and null, and expect every case to pass. It should do the same for an int property such as SortNo at int.MinValue and int.MaxValue. It should also read the RangeAttribute's Minimum and Maximum and check that they compare equal to the values produced by the old literals. Finally, it should check that the formatted error message for a property is unchanged. That pins down that the change is purely about readability.